The map tests pad the stage data past the shipped stages so they can reach stage 60 and the next area, then trim it back when the test ends. That padding assumes the stage index list and the grade list are the same length. When they differ, padding reads past the end of one list, or cleanup trims it to the wrong length and leaves data behind for later tests. Each list should be padded and restored on its own. The stage-3 popup test should also check fixed mission values, so a wrong display fails it.

Today `StagesUpTo` saves one number, `m_ShippedStages`, taken from `stageIndexdata.list.Count` on the first call. It then pads both `stageIndexdata.list` and `gradeData.data` with the element at `m_ShippedStages - 1`. `Dispose` uses that same number to cut both lists back. Nothing makes the grade list as long as the stage list. If grades are shorter, indexing at `m_ShippedStages - 1` throws. If grades are longer, the padding loop only watches the stage list's count, and `Dispose` removes shipped grade entries. Either way `DataManager` is left changed for the next test.

The fix is to record both shipped counts and treat each list separately. I'll keep a nullable pair of stage and grade counts, with null meaning "nothing padded yet". That replaces the -1 sentinel, which can only hold one number. Each list then fills up to `stages` from its own last element, and `Dispose` trims each back to its own recorded count. Copying the last element instead of the element at a fixed index gives the same result. The first copy is the last shipped entry, and every later copy repeats it, so the padding still repeats the last shipped stage as the comment says. A list that is already long enough is left alone. The shipped lists are probably never empty, but copying the last element needs at least one entry, so that is worth a look. Repeated calls keep the first recorded counts, so cleanup always goes back to the shipped state.

The stage-3 popup assertion compares `Label Mission-Score` with `MyInfo.Instance.m_nMissionScore`. That only checks that the label matches whatever the game holds, so a wrong score would still pass. I'll pin it to the expected "2000" and also check the mission label `Label (Mission)-2-0` shows "15". That way the test fails if the popup shows the wrong mission data for stage 3. While here, I'll reword the `AddMap` comment so it says the `StageMain` arrays hold a place for each of the area's 300 stages.

For verification, the tests that pad to stage 60 and beyond should pass. Tests that run after them should see the shipped lengths of both lists again. The popup test should fail if either of the two fixed values changes.